The movement scripts use misleading names for destination values. In MyMoveTo, the field holding the target local position is called as if it were the moved object. In MyMoveFromTo, Vector3 parameters carry a "Tr" suffix as if they were transforms. Rename them to say what they hold, without changing behaviour.

In MyMoveTo the Vector3 field cMovedV3 is set from cDestLocal and later read as endPos in the coroutine. So it holds the destination, not anything about the moved transform. The name reads like a counterpart of cMovedTr, and it sits next to cDestinationTr, which makes the code harder to follow. I'm renaming it to cDestinationV3 so it pairs with cDestinationTr and states its role. It is private, so only the declaration, the assignment and the read need updating.

In MyMoveFromTo, the coroutine parameter cDestinationTr is a Vector3 used only as endPos. I'm renaming it to cDest, which matches the argument its callers already pass. This is a pure rename with no logic change. The main risk is a missed reference, which the compiler would catch. Any test only needs to confirm that objects still end at the same positions.